The test helper that creates linked pseudo-terminals via socat leaves its symlinks (the /dev/ttyUSB port link and the temp-dir peer link) behind after disposal. Stale links can confuse later runs or other tools, so cleanup should remove them once the pty pair is torn down.

Right now the Pty constructor deletes any existing files at Port and at the peer path in the temp directory before starting socat with link= options, so each run starts clean. Disposal closes Peer, kills socat and waits for it to exit, but never removes those links. Socat may remove its own links on a clean shutdown, but after Kill there is probably no guarantee of that. The result is dangling symlinks left pointing at ptys that no longer exist, until the next construction happens to delete them.

The peer path is only a local variable in the constructor, so I'll keep it in a private readonly field alongside Port and delete both files after WaitForExit. Deleting after the process has exited avoids racing socat. File.Delete does not throw when the file is already gone, so it is fine if socat cleaned up on its own. A test should check that neither path exists after disposal.